The feature worker still carries a private routine that turns a single polygon into a poly-mix graphic, and it looks like nothing calls it anymore. Dead code like this, with its odd shared-list and ordering behaviour, misleads anyone reading the import path. It should go, and polygon import should behave exactly as it does now.

Today `ReadPolygon` does several things. It gets the node indices from `q` and builds a `PolyMixGraphicModel` through `i`, returning early if that gives null. It then assigns one index list both to `NodeIndices` and to the single `PolyMixElementModel`'s `NodeIndexList`, so editing one list edits the other. It also calls `k` before the model is in `GraphicModelList`, adds the model, and finally registers `Count - 1` through `w`. Those quirks would be worth fixing if the method were live. But it is private and probably has no caller left, so giving the element its own list copy or reordering `k` would only polish unreachable code. Deleting it is the honest move. Before I do, I still need to search the partial class for any call, including through delegates.

Related cleanup goes with it. A sibling partial file drops usings that are probably now unused, and its `Polygon` alias switches to `FenraLor.Features.API.Polygon`. Because the method is private, a clean build is the main proof. A test should pin down that importing polygon features still yields the same graphics and feature-to-index mapping as before.